When a template placeholder in the rich text box gets a value that is itself RTF, the raw RTF source is pasted in as literal text. RTF values should show up as formatted content, and plain values should be inserted as before.

Right now the loop over `<#word>` markers selects each match and assigns `SelectedText = v`, so an RTF string such as one starting with `{\rtf` shows up verbatim. I will check for that prefix and assign `SelectedRtf` instead, passing it through `ForDisplay`; I still need to confirm that helper suits a fragment inserted mid-document. The report filler for `[#field]` needs the same change. There, RTF values should also skip the fixed-width padding for comma fields, because truncating RTF would corrupt it.

The search restart also breaks. It resumes at `p + v.Length`, but once RTF is inserted the visible text length no longer matches the source string length. So I will record `_box.Text.Length` before the replacement and restart at `p + marker.Length` plus the change in length. That equals the length of the inserted text for both plain and RTF values, and it still skips past inserted text, so a value that contains its own marker cannot loop forever. Tests should cover an RTF value rendered formatted, several occurrences of one marker all being replaced, plain values being unchanged, and a self-referencing value finishing.